The output tests carry their own private helper for reading a numeric field out of ffprobe JSON (a string value parsed as a double under invariant culture, with 0 when the field is missing). The runtime self-test already has an identical helper. Two copies of the same parsing rule can drift apart, and then the tests and the self-test would judge ffprobe output differently. I want a single definition of how these ffprobe numbers are read, shared by the self-test and the output tests, with no change in what either one accepts or reports.

Right now OutputTests has a static Number(JsonElement, string) that looks up the property with TryGetProperty, parses its string with double.Parse and CultureInfo.InvariantCulture, and returns 0 if the property is absent. SelfTest has a private static Number with the same signature and body, and it uses the fully qualified System.Globalization.CultureInfo. The two behave identically today. Nothing forces them to stay that way, and they check the same ffprobe properties: duration, pts_time and duration_time.

The simplest fix is to have the tests call the one in SelfTest. Moving it into a new shared helper type is another option, but that adds a type just to hold one function, and SelfTest is where the runtime checks already live. I will raise its visibility from private to internal so the test assembly can reach it. This probably depends on the test project already seeing internals, through InternalsVisibleTo or something equivalent. Broadcast.Redact is already called from these tests, but I should still check that the test assembly can reach internals rather than assume it. If it can't, I'll need to add that access.

In OutputTests I will replace every call with SelfTest.Number: the format duration range check, the per-stream End computation from pts_time plus duration_time, the keyframe pts_time selection, and the Times helper in the clip test. Then I will delete the local Number method. With it gone, the System.Globalization using has no other user in the file, so it goes too. The parameter is named packet in SelfTest, but the tests also pass the format element, which is fine because only the property lookup matters.

Edge cases keep their current behaviour. A missing field still yields 0. A present field that is non-numeric or not a string still throws, as before, which fails the test loudly. No new tests are needed because the existing assertions already exercise the shared helper. The change passes if they compile against SelfTest.Number and keep passing with the same ranges.